When the self-number rule is switched on and an item is entered with several colour/size variants, each variant row is supposed to get its own self number. Today every row generated in one pass can end up with the same number, because numbers already handed to earlier rows are not taken into account. That produces duplicate self numbers across variants of one item. Each row should instead get the next number after the rows above it, counting from the highest number already stored for that prefix and length.

GenerateItemSelfNum works out the next number by asking GetLocalByMaxSelfNum for the highest stored self number with the configured prefix (or the category code in the "cate" mode) and length, then adds one. When the form fills the colour/size grid, it calls this once per row. Nothing is saved between those calls, so the stored maximum never moves and every row probably comes back with the same value. The root cause is that numbers already assigned to rows in listColorSize are not considered.

The smallest fix is to fold the in-memory rows into the maximum right after the stored lookup. For each row in listColorSize, if its SelfNum is non-null, has the expected length (codeLeng for the prefix branch, the parsed itemSelfNumLength for the category branch), starts with the same prefix, and compares greater by ordinal order, it becomes the new maximum. Ordinal comparison is sound here because candidates share prefix and length, so the zero-padded digits compare the same way numbers do. The length and prefix filters stop rows numbered under another rule or category from pushing the sequence. I avoid keeping a separate counter because the rows themselves already hold the state, and the grid is the thing being numbered.

This brings a side effect. Where rows are renumbered in bulk, as in the category re-generation and the variant refill loops, stale SelfNum values from a previous pass would now raise the maximum. Those loops need to clear every row's SelfNum first so numbering restarts from the stored maximum. The twin generator with the same logic needs the same fold. Tests should check that three new rows get consecutive numbers after the stored maximum, that a row with a different prefix or length is ignored, and that regenerating after a category change does not skip numbers.